On mobile, the pause menu's options tab needs coverage for the screen-mode choice. The two resolution checkboxes should read as the mobile "fill screen" and "pixel perfect" options. Choosing fill screen should tick it, and leaving the tab with Back should persist the choice so it is restored on the next start. There is no test for this today, so a regression could go unnoticed.

The pause popup's options tab has two resolution checkboxes, v_CheckboxResolution1 and v_CheckboxResolution2. On a mobile platform their labels should probably come from ET.Options_Checkbox_MobileFullscreen and ET.Options_Checkbox_MobilePixelPerfect. The flag they drive is tk2dCamera.pOptionsResolutionFullscreen. I want a test that sets Application.isMobilePlatform and starts with fullscreen off. It opens options, checks both labels, and sends EventButtonResolution1. Then it asserts the first checkbox sprite is "GUI_Checkbox_On". Finally it sends EventButtonOptionsBack.

Checking the flag right after Back would only show in-memory state. So the test clears pOptionsResolutionFullscreen and calls GameSettings.Init(), which proves the value came back from saved settings. For the event messages to be handled, the scene fixture must give both resolution checkboxes a tk2dButton. The test splash scene also needs fill-screen and pixel-perfect sprites for English and German.